The two club mini-game screens, game A (card) and game B (select), each carry their own copy of the same plumbing. That covers the engine/Slg/Club/Param references, the engine lookup, the playing flag, the double-tap guard, the open-refresh-enable-pause sequence, the scenario pause, the null-checked refresh entry and the text helper. Any fix to how a mini-game opens or pauses the scenario has to be made twice and can drift between the screens. I want the shared behaviour to live in one place and each screen to keep only what is specific to it, with no change in runtime behaviour.

Right now ClubGameA derives directly from UguiView. It declares engine, slg, club and param under a "Ref" header and exposes Engine through GetAdvEngineCacheFindIfMissing. It has an IsPlaying property with a private setter and a cardTapped flag. Its private ShowGame resets the flag, calls base.Open, Refresh, SetCardButtonsInteractable(true) and PauseScenario. Its public Refresh bails out if param or param.club is null. PauseScenario pauses Engine.ScenarioPlayer. It also has a static SetText helper. ClubGameB has the same members under different names: selectTapped and SetSelectButtonsInteractable.

The cause is plain duplication. The two classes follow the same template. The only real differences are which fields get written into the UI from ClubParam and which button list gets toggled. Everything else is identical line for line, including the comment explaining why the scenario must be paused so that it doesn't drop back to the club main screen.

I'm pulling that into an abstract ClubMiniGame base that derives from UguiView. The base keeps the Ref fields, Engine, IsPlaying (with a protected setter so subclasses can still flip it), a protected tapped flag, ShowGame, and the public Refresh(), which null-checks and then delegates to an abstract Refresh(ClubParam p). SetButtonsInteractable becomes abstract, and SetText becomes protected static. A helper component or an interface was another option. But ShowGame needs to call base.Open on the view itself, and the serialized references have to stay on the same component. Moving them to a parent class keeps the serialized field names (engine, slg, club, param) the same. Scene references should therefore probably survive, because Unity serializes inherited fields by name. I'd still check that in the scenes.

In ClubGameA, OnTapCard switches to checking and setting tapped and calls SetButtonsInteractable(false). The body of the old Refresh becomes the override of Refresh(ClubParam p), without the null guard, since the base does that now. SetCardButtonsInteractable becomes the override of SetButtonsInteractable. The UtageExtensions using goes away because the Engine lookup moves out. The reset logic near the end stays in this class. ClubGameB gets the mirror treatment. The date and status HUDs get the same kind of treatment through a separate base, but that is separate from this work.

There are some edge cases. The public Refresh() keeps its signature, so any SendMessage or external callers still resolve. Its overload is protected, so it won't collide with callers. The order in ShowGame is unchanged: reset the tap flag, open, refresh, enable the buttons, pause. That order matters, because the buttons must be interactable again after returning from the scenario. IsPlaying's setter widens from private to protected, which is harmless. Callers that relied on the old private method names need a look, though those were private anyway.

For testing, I'd open game A and confirm the texts populate and the card buttons are enabled. Tapping a card once should disable all of them and ignore a second tap. After returning from the scenario, the buttons should be re-enabled, and the scenario player should be paused while the screen is open. The same checks apply to game B. The inspector references should still be assigned in both prefabs.